The command-line tool's subcommands sit behind an interface whose names don't fit what they do. The description method is called "provider name", the entry point is called "get device info", and classes are named FourthDeviceProvider and FifthDeviceProvider. Rename things so each command reads as a command with a description and a run method. Behaviour and output stay the same.

Right now CommandLineApplication loops over its commands and prints each one's CommandName next to GetProviderName() as the help text. It then dispatches to the chosen command through GetDeviceInfo(device, remaining args) and casts the CommandResult to the exit code. None of these names matches what the methods do. The shared helper KillAllAppsCommand.ReportKillResult is also misnamed, since the app-remove, upload and run commands use it to report results, not only kills. I'm introducing an ICommand interface with CommandName, GetDescription, PrintUsage and Run, and every command class will implement it. FourthDeviceProvider becomes DebuggerCommand and FifthDeviceProvider becomes AppRemoveCommand.

This is a pure rename, so I'm not changing any logic. The arguments passed to Run are still everything after the command name. The cast of the result to int stays as it is. The help output still prints the same text per command. I need to update every implementer and every call site, including the ReportResult callers and the doc comment on ProjectResolver. The old interface's file and wherever the command list is built still need a look. For testing, the build should compile, and "pss" with no arguments should print the same help as before.